The wallet's earnings (返佣) page is an empty shell. Opening it requests nothing and shows no rows, so commissions are visible only by driving the data mode directly. The page should, when shown, fetch today's and the previous days' commissions. It should list today's first, then the older ones, and show today's total. It must also start clean each time it opens.

Separately, on the wallet record list, a click on a list shorter than its view wrongly requests the next page. A short list should never ask for more.

Tests should check both through the real pages.

Today the wallet tests reach the earnings data without any view. They attach a listener to EventConst.UIGetEarningData, call GetCurrBrokerageReq and GetYesterdayBrokerageReq by hand, and wait for a bool flag. Later they instantiate the WalletLists prefab and push todayEaringList into an EarningsInfinityList themselves. That only works because UIWalletEarnings has a text field and nothing else. Its own summary says the view belongs to a larger program and that EarningsDataMode only writes its total. So the tests cover the data mode, but nothing proves that a user who opens the page sees anything.

I'll give the page real behaviour. In Awake it looks up Bg/totalMoneyText and the EarningsInfinityList at Bg/Earnings/Content. In Active it clears todayEaringList, yesterdayOneEaringList and both totals before it attaches the listener and fires both requests. I could instead keep the lists and skip re-requesting, but then a reopened page would append to stale rows. Clearing first is what makes a reopen show only the current server state.

The event fires once per request, so the handler rebuilds the whole provider each time, today's rows first and then yesterday's. It writes the total from the first of today's records only when today has entries. When there are none, the data mode still writes the total itself. Hide detaches the listener so a closed page does not keep rebuilding.

The record list problem sits in WalletRecordInfinityList.ReqPageData. On mouse-up it checks whether anchoredPosition y plus the mask height minus sizeDelta.y is at least a tenth of the mask height. When the content is shorter than nine tenths of the mask, that sum is already larger than a tenth of the mask height at rest. So any click passes the check and a next page is requested. The fix is to also require that rect.height exceed mMaskSize.y. A list that cannot be dragged then never pulls. I'd rather guard there than in the server call, because the intent is about the gesture.

The tests should pin both fixes. For the record list, I'll capture the log before showing three records, click through cells and detail pages, then assert that no line contains "page=2". For earnings, I'll show the page and wait for the list's provider to reach 63 entries. Then I check that the data mode holds 62 today, that totalMoneyText reads "2.15", and that the last entry has money 500. Cell0 should show 王五, the coloured "+1.20", grade "1" and today's date. The old hand-fed assertion on the earnings cell then goes from the WalletLists part; the other two lists stay there.

Then I close the page and drop every brokerage row except those with ago 172800, and reopen it. Both the 0.00 total and a provider of exactly one row should appear. That check catches stale rows left from the first open. Last, the shop test gets a seed: it writes a small JSON file under Engine.Folder with a paid order and loads it through Store.Load into the store's payOrders. The test comment holds that orders come only from the pay order address, so this seeded paid order should not be taken. Exactly how the shop code keeps it out still needs a look.